The support-type keys used by the core model's per-kind rounded support counts don't match the member names the rest of the system uses. These are the names the DalraRel model uses, such as PEDANA, EURO and COLLO. As a result, the two models describe the same kinds of support differently. Both should key these counts by the same EN_SUP_TYPE names so callers and tests can compare them directly.

In the core QtaSupporti model, the ValuesInt-style property builds a Dictionary<EN_SUP_TYPE, Int32>. Each quantity that is positive (Pallet, PalletEUR, Colli, StBins, Roll) gets an entry holding its value rounded up with Math.Ceiling. The entries are keyed by members named after the fields: Pallet, PalletEUR, Colli, StBins, Roll. The DalraRel model is being moved onto the singular Italian member names PEDANA, EURO, COLLO, STBIN, ROLL and CESTONE, so the core keys should match. I keep the dictionary building and rounding exactly as they are and swap only the keys: Pallet→PEDANA, PalletEUR→EURO, Colli→COLLO, StBins→STBIN, Roll→ROLL.

The EN_SUP_TYPE enum itself needs these members. I still need to check its definition, and any other code that refers to the old member names, so nothing is left pointing at a removed member. A test should pin the key order and filtering. With Pallet 1.2, PalletEUR 0.5, Colli 3 and a zero Roll, the keys should be exactly PEDANA, EURO, COLLO. The zero and null kinds should be left out, and the totals should still come from the ceiling values.